Joining two connected parts deletes the first part before checking whether the surviving part actually has a straight line location. If it doesn't, the first part is gone and nothing gets extended, so a piece of the run disappears. The delete should only happen when the join can proceed.

Right now the code reads `length`, `otherLength` and the far connector's neighbour, then calls `doc.Delete(connector.Owner.Id)` unconditionally. Only after that does it check whether `other.Owner.Location` is a `LocationCurve` whose `Curve` is a `Line`. When that check fails, for example because the survivor has an arc or no curve location, the delete has already happened and the extension is skipped. The model is left with a gap instead of being left as it was.

I'll move the delete inside the `if` block, just before the end-placement logic. The values it depends on are all read earlier, so the order within the block is still safe. I could wrap the whole operation in a rollback instead, but that is heavier than simply not deleting until we know the join is possible. It still needs a look how the caller behaves when nothing happens. A test should show that a non-line survivor leaves both elements intact, and that a line survivor still gets the combined length.